The animal wandering and movement code carries leftover noise that makes it harder to read. It goes through `.transform` on a field that is already a Transform. It multiplies values by 1f for no reason. It computes a direction that nothing uses. This is a readability cleanup across the environment scripts, and it should not change behaviour. Anyone touching the creature movement later should be able to read it without tripping over these redundancies.

In the animal controller, the return-home branch fires when the creature is 30 or more units from `_homeTarget`. It uses `_homeTarget.position` in the distance check, but builds the steering direction from `_homeTarget.transform.position`. Since `_homeTarget` is already used as a Transform, `.transform` just returns itself. I'll use `.position` directly so both reads look the same. In the velocity code, `new Vector3(0, 0, 1f * targetSpeed)` becomes `targetSpeed`. The roll slerp uses `Time.deltaTime * 1f`, which becomes `Time.deltaTime`. `currentDirection` is computed from `TransformDirection(Vector3.down)` and never read. The ray that is actually cast is built from world-space `Vector3.down`, so I drop the local. I won't try to "fix" it by switching the ray to local down. That would change how the terrain probe behaves, and this pass must not do that.

The same tidy-up touches the fish and player scripts. There I'm inlining a redundant `targetSpeed` local and a temporary quaternion, and renaming the player's `ray` Vector3 to `origin`, because it is a ray origin and not a Ray. Every edit here is an algebraic identity or dead-code removal, so a test only needs to confirm that creature velocity, home steering and roll smoothing come out the same as before.